The flat-bottom flask object (_PingDiShaoPing_S) misbehaves in three ways. Setup fails when it collects the granular-solid meshes, because the array it fills has never been created. Only one of the two precipitate particle systems is ever drawn; the second type never appears. And when the flask moves, the wrong link-to entries are snapped to the centre point, so some connected items drift or sit in the wrong place. The flask should set up cleanly, show both precipitate types, and keep its linked items where they belong.

In setup, the loop over ten indices assigns into gmeSolidMeshKeLi[i] by looking up children whose names start with a fixed prefix plus the index. Nothing in that method creates the array beforehand, so unless it is created elsewhere the first write throws and the rest of setup never runs. I will create a ten-element GameObject array just before the loop, matching its bound. A list was another option, but DrawAll takes the field by ref with its current type, so a plain array keeps every caller as it is. If a child is missing, its slot is just left with whatever GetChildGameObjectStartsWith returns, as before; I am not changing that.

In the draw path, DrawChenDian gets gmePSChenDianTypeA passed twice. It is plainly a copy slip, because the neighbouring DrawQiPao call passes type A and type B. I will pass gmePSChenDianTypeB as the second argument so the B precipitate system gets its own updates.

The link-to update walks labObj.linkToPropertys and pins entries 0 and 1 to linkToCenter, with the rest following the object's own position. The comment itself says this split depends on the order the entries are added in Awake. The fix is that the centre-tracking entries are indices 0 and 2, so I will change the condition and the comment to match. I still need to check the adds in Awake and confirm that order. Matching by index stays fragile, but reworking how entries are tagged is outside this fix. A test should check three things: setup completes with ten slots filled, both ChenDian systems receive draw updates, and after a move entries 0 and 2 sit at linkToCenter while entry 1 follows the object.